The export template setup form still refers to the export format enum by a name that no longer matches the shared enums, so it no longer builds. It needs to load and save the Excel/CSV choice against the current enum so templates keep round-tripping correctly.

The form reads _FullExportTemplate.Template.ExportOption on load and ticks rbExportAsExcel or rbExportAsCSV. Setting a radio button fires its CheckedChanged handler, which rewrites the path's extension. On save it writes the value back from whichever button is checked. Both places name the enum ExportOptionEnum. The shared enums have been renamed alongside this, as other forms show with ShipmentStatus and ShipmentFieldDataType, so the type is probably now ExportOption and the old name no longer resolves. The fix is just to swap the type name. The members Excel and CSV and the control flow stay the same.

I'm not adding an alias for the old name. Every caller should move to the new one instead. A test should confirm that a template saved as Excel or CSV reloads with the right radio button checked and the right file extension. I should still grep for any other uses of ExportOptionEnum.